Error notification emails arrive with their whole text run together on one line. The mails are sent as HTML, so the newlines in our error texts are ignored, and multi-line details such as stack traces or explanations become hard to read. Error emails should show the same line breaks as the original message. The mail-sending routine also never releases the message or SMTP client it creates, which can leave connections and resources open in a long-running process. Both objects should be cleaned up after every send attempt, whether or not it succeeds.

Today sendMail builds a MailMessage, sets From, Subject and Body, and adds every address from ConfiguracionFactory.Configuracion.ListMailAddressTo. It then creates an SmtpClient for the configured server, sets IsBodyHtml to true, applies the SSL and credential settings, and calls Send only when mensaje.To.Count is greater than zero. sendMailError passes its msg and the configured EmailAsunto straight through. The existing comment already says the body is HTML and that the "\n" in error texts does not show as a line break. So the readability problem comes from the HTML body format, and the error path is the only caller that hands over plain text with newlines.

I could make error mails plain text by setting IsBodyHtml to false, but sendMail is shared and other callers already separate lines with <br>. Switching off HTML would break their formatting. I could also convert newlines inside sendMail, but that would change what every caller gets. The narrowest fix is for sendMailError to replace "\n" with "<br>" before calling sendMail. I will update the comment so it says the conversion happens there. A "\r\n" pair becomes "\r<br>", and the leftover carriage return is whitespace in HTML, so that is harmless. The error text is not HTML-escaped, so any angle brackets in an exception message would still be read as markup. That is outside this task and stays a known limitation, not something I am fixing here.

For cleanup, MailMessage and SmtpClient both implement IDisposable, and neither is disposed now. I will wrap each in a using block, with the SmtpClient nested inside the MailMessage scope so the client is released before the message it sent. This keeps the current order of operations and all configuration exactly as it is, only re-indented. It also means both objects are released when Send throws, not only on the success path. The method's own error handling and the ok flag stay outside these blocks, so how failures are reported is unchanged.

Edge cases: when the recipient list is null or empty, Send is still skipped and both objects are still disposed. When SendMail is not 1, nothing is created and nothing needs releasing. The unused local fromAdddress is still assigned a new MailAddress while From gets its own instance. That duplication is odd but harmless, and I am leaving it alone so the scope of the change stays small.

Other parts of the codebase are being tidied in the same pass. The posting code now URL-encodes despacho, empre and sucu in its form values, but that does not depend on this file. I should still check whether other callers of sendMail pass raw newlines and expect them to render, since this fix only covers the error path.

A test should confirm that sendMailError turns "a\nb" into a body containing "a<br>b" with IsBodyHtml true. It should also confirm that a message already using <br> through sendMail is not altered. With a fake or failing SMTP endpoint, it should check that an exception from Send still leads to disposal and the existing error handling. Finally, it should check that an empty recipient list sends nothing and does not throw.